Starting a mission from the world map does not remember that map's cooldown or spend state across a restart. The run also starts without switching to the popup's weapon type. Mission cooldowns and energy should persist, and the chosen mission should set the game state that decides which extra manager spawns.

Right now, confirming the popup spends energy, hides the popup and sets the map instance's `cooldown`. It never writes that map's entry in `WorldMapNotification.mapCooldown`, and nothing gets saved, so a restart loses the cooldown. After the boss spawns, the switch over `Control.state` picks SoccerManager, DodgeBallManager and the rest from whatever state happened to be current. The popup's own `weaponType` is ignored, and the comment claims that is deliberate. I will record `UserData.Instance().GetCooldown()` into `mapCooldown[mapId]` and call `SaveCooldownData()` right away. I'll also call `Control.ChangeState(weaponType)` before the switch, so the mission's weapon drives the manager and the stale comment can go.

The map itself needs to enter WORLDMAP when it opens. `SetCooldown` should load the saved cooldown and energy data, so the stored values come back. A test should pin down three things. The map starts in WORLDMAP with nothing saved. Starting a mission spawns the manager that matches the weapon, such as SoccerManager for BALL. Cooldown and energy survive a restart.